The result of checking whether an ability can be used is spread across several result types. AbilityHandler compares against CombatHandlerBase.E_AbilityStatus.AvailableForUse, while NPCCombatHandler compares against GetUseFailType.CanUse. We want one shared, top-level status type that every caller compares against in the same way. Its values must stay in step with the order of AbilityManager's unavailable icons.

At present AbilityHandler's update checks IsAbilityAvailable in two places. One is the pre-cast check, which cancels casting and the run-to-target. The other runs on every tick while casting and can abort the cast partway through. Both compare the result to CombatHandlerBase.E_AbilityStatus.AvailableForUse, while NPCCombatHandler compares the same call to GetUseFailType.CanUse. With more than one type naming the same idea, callers drift apart. I am moving to a single top-level AbilityStatus enum with Available as 0. AbilityManager indexes its unavailable icons by the int value, so the order of the values has to match that list.

Here the edit is only to swap the comparisons to AbilityStatus.Available. The arguments stay as they are, including the IgnoreRangeCheck logic for channelled abilities. IsAbilityAvailable itself probably now has to return AbilityStatus, and every remaining reference to the old names needs a search. Related cleanups in the same pass switch NPC conditions to ConditionalData.Condition and item requirements to ConditionalData.WieldType. A test should pin down two things: that an available ability does not cancel casting, and that each failure status still cancels it and maps to the right icon.